The new-save setup and several other places index the save arrays (taskButtonAvailable, isUIOptionUnlocked, capturedAreas) with bare numbers such as 0 or 3. These numbers only work if each enum keeps its current member order. If an enum is reordered or a member is inserted, a new game quietly unlocks the wrong task, tab or area. The starting state should be tied to the named task, HUD tab and area it means, so that enum edits cannot break it.

When a slot is reset, the code clears taskButtonAvailable, isUIOptionUnlocked and capturedAreas and then sets index 0 of each to true. A comment justifies this by saying each starting item is "the enum member with value 0". The meaning is CollectWood in TasksUI.Tasks, Tasks in BottomUIState and Shelter in GameArea. That link exists only in comments. HudUI fills TabTexts with fixed indices 0–4, and TempleGate reads capturedAreas[3] as the Temple. Both rely on the same unwritten ordering, and the enum doc comments even list those indices as a constraint.

I'll cast the named enum member to int at each index: (int)TasksUI.Tasks.CollectWood, (int)BottomUIState.Tasks and (int)GameArea.Shelter. The arrays stay int-indexed. I won't add lookup tables or rework the save format. The stale comments come out, including the ones in the enum docs, and GameAreas should start with GameArea.Shelter rather than (GameArea)0. The arrays still need to be at least as long as the enums, which is worth checking. A test should reset a slot and assert that exactly the CollectWood, BottomUIState.Tasks and Shelter entries are true.